Price files and lists still use the names of provinces merged in 2025, for example "daknong_202604_BangGiaVLXD.xlsx". Today such names do not resolve to any province. They should resolve to the province each one is now part of, so older price sources still import correctly.

The slug lookup in PricePackageNaming tries three things in order. It matches the file slug of a current province case-insensitively, then the province code, then a compacted comparison against the slug or the name. ProvinceRegistry.All now lists only the 34 merged provinces, so an old name like "daknong" or "BaRiaVungTau" falls through every check and returns null. The whole file name then fails to parse.

ProvinceRegistry is getting a FormerProvinces map from each old name to its new code. I add one more fallback after the existing ones: find the entry whose compacted key equals the compacted token, then call GetByCode on that entry's code. Current provinces still take priority. When nothing matches, FirstOrDefault gives a default pair whose Value is null, and I'm assuming GetByCode returns null for a null code, so "Atlantis" still yields null. A test should pin down that Đắk Nông resolves to Lâm Đồng, that BaRiaVungTau resolves to "79", that every code in the map exists, and that an unknown slug stays null.